Backing out of an interaction leaves the game broken. When the player presses Back/Return, the lever or shelf FSM goes to its back state, but the player stays hidden. She also keeps gripping with the IK hand, stays stuck in the interact state, and cannot walk. The shelf's second-level parts stay out with their hints showing. The on-screen prompt also keeps showing the joystick image after the player switches between keyboard and pad. Backing out should fully restore normal play so the player can walk away and use the object again, and hints should follow the current device.

Today the back handler stores the back FSM, hides the Back UI and sets the FSM to kBackStateName, and that is all it does. Everything that starting an interaction set up is left in place. That includes any active second-level interact manager, the IKTriggerController's hand effector, the hidden player, and the interact state. So the girl stays invisible, keeps leftHandEffector.positionWeight at 1, cannot move, and cannot start another interaction. Separately, the hint's OnInputControllerChanged handler is empty, so the joystick child never toggles when inputType changes while a hint is visible.

The fix is to undo those steps in the back handler right after the FSM is sent to its back state. It deactivates currentSecondInteractObjectManager if it is non-null, and it calls StopIKProcess on the IKTriggerController on the FSM's GameObject if that controller exists. It then sends GamePlayerVisibleStateEvent with visibleState true and InteractStateEvent with enableInteractState false. I would rather send the existing events than reach into the player directly, because other systems probably listen to those same events. Both null checks matter, since not every interactable has a second level or an IK controller. The hint handler should simply set joystickGameObject active exactly when the current inputType is Joystick.

Tests should drive the real input path by pressing "Return" instead of clicking the Back button. For the lever, after about a second the test should check four things: the mesh renderer is enabled, isInteractState is false, CurrentFirstInterGameObject is null, and the IK weight is back to 0. The girl should then walk left past x 1.5, and once the lever is reset to Idle, Interact should put it in "Use" again. For the shelf, pressing Return should clear the second-level manager and hide the chosen part's hint. For the hint test, flipping inputType while the hint is shown should flip the "Joystick" child's active state.